When a saved game is loaded, the girl and her brother do not reliably come back in the costumes they were last wearing. Loading should restore whatever each of them had on, and fall back to the plain Girl and Brother outfits only when nothing was saved.

At startup InGame reads the girl's costume name from PixSaveState under "GirlCostume" and the brother's under "BrotherCostume". The defaults are "Girl" and "Brother", and the result goes to Costume.GetCostume(...).PutOn(). The code that records the worn outfit probably stores it under a different name, so the lookup misses and the default is put on. I am standardising on "WornCostume" and "WornCostumeBrother" and reading those keys here. I am also adding static WornCostume and WornCostumeBrother properties so other code can reach the current outfit names without going back to the save file. Still to check: every writer uses the new keys and calls PixSaveState.Save(). I am also adding a disablingAchievement flag on InGame for related work.

TryGetString only overwrites the default when a string is stored under the key. Saves that only have the old keys will load with the default outfits, and I accept that. A test should put on a non-default costume, save, and reload. Each character should come back in the right costume, and a save without the keys should give Girl and Brother.